When a company is created or its basic info is edited, the phone number typed into the form never reaches the field the returns' e-file records read. Those records come out without the company's phone. The entered phone should carry through to the returns.

The form's phone box is bound to PhoneNumber. The save paths in SaveNewCompany and in frmBasicInfoEdit already copy the postal fields across, setting PostalCity from CompanyPostalCity and so on. The returns, though, read CompanyPhone, and nothing fills it. So a company saved with a phone still has an empty CompanyPhone. The fix follows the existing pattern: in both save paths, next to the postal copies, copy PhoneNumber into CompanyPhone. I guard the copy with IsPhoneNumberNull so that a blank phone box doesn't throw on a typed-row access. Rebinding the form box to CompanyPhone is an alternative, but keeping the binding and mirroring the value touches less.

In the host test, the row passed to SaveNewCompany should carry a PhoneNumber, such as "7875551234". The test should then assert that the stored row's CompanyPhone equals that number, alongside the existing checks on zip and tax year. The edit form should probably get the same coverage later.